The title screen's internet banner is updated from the wrong thread. The web download completes and fails on a background callback, and that callback writes straight to the banner's text and connection state. This can race with the engine's update and draw loop and cause crashes or garbled text. Every change to the banner, whether on start, success, failure or exception, should take effect on the main game thread.

GetWebDataForBannerAsync clears InternetLinkTextInstance.DisplayText, builds a download URL from localized strings, and starts an async download. The completion handler runs on whatever thread the web client raises it on, probably not the game thread. That handler calls HandleDownloadCompletion with either e.Result or the fixed "Could not contact the FlatRedBall Server" string. The catch block also sets HasInternetConnection to false and DisplayText to the translated T_WebDefaultText. Because the method is async void, code after an await can resume off the main thread too. So several of these writes reach a visual object from a thread the engine does not expect.

I plan to wrap each UI touch in a DelegateInstruction and queue it with InstructionManager.AddSafe, which I expect runs the work during the main update. I'm choosing that over locking or a custom flag because it is a thread-safe add. I'll read e.Result into a local before queuing, so the closure does not hold the event args. The catch body moves inside one delegate so both fields change together. The failure path still sends its message through HandleDownloadCompletion, so it still ends with HasInternetConnection set to true. I'm not changing that here.

A test should confirm that success, error, and exception each update the banner only on the main thread, on a later frame.